In the settings screen, the two upload checkboxes are held in locals named cb1 and cb2. Anyone reading the handlers that keep "always upload" and "never ask" mutually exclusive has to look back to work out which is which. The names should say which preference each one is, with no change in behaviour. This is part of a wider naming cleanup across the app.

Right now the settings code looks up pref_alwaysUpload and pref_neverAskUpload, casts each to CheckBoxPreference, and stores them as cb1 and cb2. Each one gets a PreferenceClick handler. When that box is checked, the handler clears the other. The logic is correct, but the numbered names hide which handler belongs to which preference. A swap such as clearing the wrong box would look fine on a quick read. I'm renaming them alwaysUploadCheckBox and neverAskUploadCheckBox to match their preference keys.

I'm renaming rather than pulling in a shared helper for the mutual exclusion, because the goal is readability with identical behaviour, and two short handlers are clear once named well. Both variables are locals in this method, so nothing outside it depends on the names. The keys, casts, comment and handler bodies stay the same apart from the identifiers. The other files get similar rename cleanups, and one of them also drops a ToString() call on a string. A test, if one is added, should check that checking either box clears the other and that unchecking one leaves the other alone.